In the discard check-out command, the local variable holding the reference tree is called `testTree`, which suggests test scaffolding rather than production logic. It should be named after what it actually is, so readers aren't misled. The naming should also be consistent with the other SpaceClaim add-in commands.

The discard check-out handler builds its tree with `TreeData.CreateDiscardCheckOut(Addin.ActiveDoc, waitDialog)` and stores it in `testTree`. If the root's `CheckedState` is non-null and enabled, it checks the root. It then calls `ProcessDuplicates` and assigns the tree to a `ReferencesDlg` of type `UndoCheckOut`. Nothing about this is a test. It is the references tree the user confirms, and the wait dialog text already calls it a ref tree (`DiscardCheckOut_CreatingRefTree`). I'm renaming it to `refTree`. The open-from-SP path uses `rootNode`, but here the value is handed to the dialog as a whole tree, so `refTree` reads better.

This is a pure rename of a local inside one method. Behaviour, the cancel checks, and the null/enabled guard stay exactly the same. In the same pass I'm renaming the Hungarian-style `mWorkspaceForm` locals to `workspaceForm` in the open and save commands. No test is needed beyond making sure the build compiles and the dialog still appears.